Every 5x3 slot machine (FiveStar, Knight, Pyramid, GoldenDragon, Chicken and others) carries its own copy of the same twenty-line payline table. Each also hand-builds a weighted random pick out of a RandomSet loop. In FiveStar the free-spin multiplier draw is one of these loops. The copies invite drift: a typo in one machine's paylines or weight handling would quietly change its payouts. The wanted outcome is that these machines share one payline definition and one way of rolling a weighted index, with unchanged game behaviour.

In FiveStarSlotMachine the constructor assigns lineStrings a literal int[20][] of five-entry rows, and that table is identical to the one in the other 5x3 machines. When freespinFeatureTriggered is set, ActuateResults builds a RandomSet, adds the values j + 1 with weight multWeights[j], and takes roll(false) as freespinTotalMult. Knight and Pyramid have already wrapped the same pattern in private RollPick and OtherPicks helpers, and Chicken and GoldenDragon inline it. So the duplication is both in data and in logic.

I could copy RollPick into FiveStar the way Knight and Pyramid did. That would add a third private copy, so I'd rather put the payline table on SlotMachine as a shared LINES_5X3. I'd also give RandomSet a static rollIndex(weights) that returns the chosen index, plus othersInRange for the chest-reveal games. FiveStar's multiplier becomes rollIndex(multWeights) + 1. That keeps the mapping where index 0 means multiplier 1, which the old loop got by adding j + 1 as the value. rollIndex has to weight indices exactly the way add(i, weights[i]) did, including any zero weights, or RTP figures like freespinRTP stop holding. The shared table must be treated as read-only, because every machine now holds the same array reference.

The other machines move over at the same time, and their private helpers go away. Tests should check that LINES_5X3 matches the old twenty rows in order. They should also check that rollIndex never returns an index whose weight is zero and that its frequencies follow the weights. Finally, FiveStar's freespinTotalMult should stay within 1 to multWeights.Length.